In the device config version check, the local list holding the parsed known versions is named `alleVersions`. That is a half-German name in an otherwise English codebase. It should read as plain English, so the newer-than-known comparison is easier to follow, and the behaviour should stay exactly the same.

The method walks `_okVersions` and splits each entry into three numbers. Entries that fail to parse are skipped by the empty catch. For the rest it combines the parts into a UInt32 and collects them in a list. It then sets `isNewer` to true and clears it when `thisVersion` is less than or equal to any collected value. The only thing wrong is the list's name, `alleVersions`, which mixes German into English identifiers. I rename it to `allVersions` everywhere it appears: the declaration, the `Add` call inside the parse loop, and the comparison foreach.

I leave the logic, the comments and the other names such as `rev1`, `rev2`, `rev3` and `aV` alone, so this stays a pure rename. The variable is local, so no callers need to change. It is still worth a quick search for other German-named locals in the same area. Existing tests should pass unchanged. If I add one, it should pin down that a version strictly above every parsable entry is newer, and that an empty or unparsable list counts as newer.